The SDK side cannot tell whether the in-game shop panel is open. Opening the shop from the main menu only signals "905" and closes the banner, so other code has no way to know the shop is on screen. It needs a flag that turns on when the shop opens and off whenever the shop is left for the main menu or the store.

In MM_Animation, the method that opens the shop activates Shop, moves it in, calls U3dCallSDK("905") and closes the banner through the UnityCallSDK singleton. ShopToMenu moves the main menu in and the shop out, then calls U3dCallSDK("904"). The shop-to-store method sets status to "Menu" and swaps the Store panel in. None of these record shop state on UnityCallSDK, so code there (probably banner or ad handling) cannot ask whether the shop is showing. I plan to set Singleton<UnityCallSDK>.Instance.hasOpenShop to true next to the "905" call and to false in both exit paths. That is simpler than parsing the "905"/"904" codes, and the store path sends no code at all. The field has to be a public bool on UnityCallSDK. Other ways out of the shop, such as Escape while status is "Shop", still need checking. A test should open the shop, check the flag is true, then go to the menu or the store and check it is false.